When a report's email mode is stored as "Live" rather than "live", the CC and BCC recipients are silently dropped from the PDF report mail. Any capitalisation of "live" should count as live mode, so that everyone on the recipient list actually gets the report.

Today the email BLL sends to the TO address and then adds CC and BCC only when rpt.EmailMode == "live". That is an exact, case-sensitive comparison. A report configured with "Live" passes as not-live for those two checks, so the CC and BCC lists are skipped. Both send paths carry the same pair of checks, and all four need the fix. I'll compare rpt.EmailMode.ToLower() against "live" in each place. I'm keeping this a narrow edit rather than reworking how the mode is stored. This probably assumes EmailMode is never null, and that still needs a look. Other places that read EmailMode, such as the subject prefix and the test-address redirect, should also be checked for the same exact match.

For the test, I'm adding an InlineData row to PdfReportMailGoesToItsRecipientsOrTheTestAddress with mode "Live". It expects the same subject and the same "Email sent to TO:ann@cyrino.test | CC:carl@cyrino.test | BCC:dora@cyrino.test" message as the lowercase case. That pins the behaviour down. The existing "test" row stays as it is.